The invite-code goal is tested in two places. The account tests have a test where another account enters the player's invite code and a goal is paid once through HomepageService. The friend tests cover the same goal through the same service, using goals they add to the server themselves. The invite code belongs with the friend tests, and it should be checked there through the invite page the player actually uses. The account tests should keep to account info, renaming and exchange codes, so the invite flow is covered once, in the right place.

Today AccountTests has AnotherAccountEnteringThePlayersInviteCodeReachesAGoalThatPaysOnce. It starts a second VirtualServer, logs in as "another account" and sends GetInviteRewardPacket with the player's inviteCode. It then calls GetInviteInfo and expects InvitedCount to be 1 and IsInviteCodeRewardCanReceive to be true. Next it takes the goal with index 1 from InviteCountAchievedRewardList and claims it through GetInvitedCountReward. It checks that the first claim pays the goal's diamonds into ECoin and that a second claim fails without paying again. FriendTests probes the same reward path but builds its own goals in Server.inviteGoals. So the "another account enters the code" scenario lives in the account file, apart from the job-37 invite tests.

I am moving the scenario into FriendTests and rewriting it there. The other account enters the code, the test opens the invite page with ChangeViewToInviteCode, and it claims from the InviteGifts rows of InviteNumberView. That exercises what the player sees: the button states and the operators' goals. Keeping a service-level duplicate in AccountTests would add no coverage and would split the job between two files.

In this file, the test goes away entirely. The header comment changes so that only exchange codes are answered from VirtualServer/Operations, with a pointer to FriendTests for the invite code. The exchange-code assertions stay, including -221305 for WELCOME2016 and -221302 for an unknown code. The rewritten friend test should pin down three things. The index-1 row shows BTN_Get once the other account has entered the code. Claiming it pays its first reward's amount once and refuses a second claim. The index-2 row shows BTN_Not and refuses a claim. I still need to check whether the remaining usings in this file are needed once the test is gone.